Checkout charges festival and holiday days at the area class's standard rate. A festival (节日一, 节日二) or a holiday weekday (假日) can be set up for an area class with its own billing rule, but that rule is never used. Each day a stay covers should be priced by the rule for that day: a festival first, then a holiday, and the standard rule otherwise. A stay across several days may mix rules. Festival dates must also match in the year of the day being priced, not only in the current year. Operators rely on these special prices, so today customers are simply charged the wrong amount.

Every branch of the cost calculation now fetches its slots with GetRuleInfo(AreaClassCharge.StandardRule, areaClass, ...). This covers the multi-day branch (first day, last day and the loop over middle days), the same-day branch and the short cross-midnight branch. festivalList is passed into GetCost, but nothing in the pricing path reads it. The mode-based GetRuleInfo sets a rule id only for StandardRule. Its own comment says any other mode leaves the id at 0 and returns an empty list, so it costs nothing. Festival days are therefore priced exactly like plain days.

The middle-day loop calls startDateDayLast.AddDays(i + 1) and later AddDays(+1), and discards both results. DateTime is immutable, so these calls do nothing. They look like an unfinished attempt to track which day is being priced. CheckFestival also builds its date from DateTime.Now.Year. A stay priced in another year, or a test that uses a fixed date, would never match.

My plan is an overload of GetRuleInfo that takes the date of the day being priced, and the branches call it. The first and last pieces get beginTime and endTime, and each middle day gets startDateDayLast.AddDays(i + 1). That gives a time of 23:59:59 on the correct day, and only the date matters for matching. The overload orders the festivals by Type, which probably puts both festival kinds ahead of Holiday; I should confirm the enum values. It checks each festival on its own by wrapping it in a one-item list. That way I can reuse CheckWeek for holidays and CheckFestival for dated festivals, and I still know which entry matched. The first match goes to the existing mode-based GetRuleInfo, with the ModelFestival passed as the modelAreaClass object. With no match, it falls back to the standard rule. I could have rewritten the check helpers to return the matching festival, but reusing them keeps their parsing rules in one place. The mode-based method already takes an object for this, so it only needs an else branch that reads ModelFestival.RuleId.

The caller's ruleList and ruleInfoList probably hold only the area class's standard rule, since checkout loads them by area class id. A festival's rule will usually be missing from them. When currRuleId does not appear in ruleList, I load that rule and its slots through the rule and rule-info data layer. If the rule comes back null, or its slots come back missing, I use empty lists rather than crash. I also need to look at how the rest of the method handles a missing rule. Loading per day can repeat the same load on a long stay, but stays are short and this keeps GetCost's signature unchanged. In CheckFestival I build the date from dateTime.Year. An entry such as 02-29 in a non-leap year then fails to parse and is skipped, which matches the existing rule that unparseable entries are skipped.

Other code changes with this. The rule form needs a festival grid, so that a festival can be saved against an area class together with a rule id. The old test that expected festival days at the standard price has to be rewritten.

Tests should cover a number of cases:
- Day is a Monday. With a festival rule at 30 an hour and a weekend holiday rule at 20 an hour, two hours on the festival date cost 60, and the cost event still reports that amount and the row index.
- A plain Tuesday falls back to the standard 10 an hour.
- A Saturday uses the holiday rule.
- A stay from Sunday night into the festival costs the Sunday hour at 20 plus the festival hour at 30.
- A stay running a full festival day into the next plain day prices each day by its own rule.

An end-to-end test should also save a festival through the rule form and price checkout from the data-layer lists. That proves the missing festival rule really is loaded.